When I fetch the clustered caches on a node, the list saved in the session as the selected clustered caches does not reliably contain the caches the node just reported. The saved selection should hold every existing cache so later steps see the full set.

The handler loads `existingCaches` from `node.GetCachesAsync` for replicated, partitioned and partition-replica topologies. It then loops over them and calls `Caches.ContainsKey` and `Caches.Add`, and finally serializes `Caches` into the "SelectedClusteredCaches" session key. Each of those reads goes through `Caches` again. If that property's getter builds or deserializes a fresh dictionary on every access, which seems probable, each add lands on a throwaway object. The session then gets a collection without the discovered caches.

My fix is to read `Caches` once into a local, `selectedCaches`, and do the lookup, the inserts and the serialization against that one instance. I prefer this to reworking the property itself, because the property may have other callers I haven't checked.

The later `Caches.Count < 1` check still reads the property, so it needs a look. A test should pin down that after a node reports caches, the serialized selection in the session contains every key from `existingCaches` with its topology.